The battle controller has several related problems. Battles crash with a null reference when no game settings object is present, for example in offline or test scenes. This happens when moving to the player or enemy shoot-animation position and when resetting the avatar's idle time. The enemy-ship-sink sound can also play even when the ship-reveal animation did not start. After a move is lost, a cell that was selected but never fired on still gets shot on the next turn. The battle should run without settings, the sound should match the reveal, and a lost selection should be fully dropped.

Right now MoveToPlayPlayerShootAnimPos and MoveToEnemyShootAnimPos both read m_GameSettings.NetworkMoveTime to start a move timer. ResttAvatarIdleTime uses the same value for a Random.Range. In every one of these places m_GameSettings is dereferenced without a check, so a scene without settings throws. I will guard each one. In the shoot-anim methods only the timer call is skipped, and the State transition still happens, so the flow moves forward. ResttAvatarIdleTime returns early, which leaves _awatarIdle at whatever value it held before. That is acceptable, but whatever reads that field probably still needs a look. I prefer guarding at the point of use over assuming settings are always injected, because these paths are clearly reachable without settings.

In the sink-sound branch, the sound is gated by a separate `if (ShowAnimations && withSound)` that sits after the block that sets soundAlready and starts IShowEnemyShip. That second check does not depend on whether the reveal coroutine actually started. I will move the sound inside the reveal block so it plays only with the reveal, still conditioned on withSound. It is worth checking that the enclosing condition already implies ShowAnimations.

In the lost-move branch the code resets m_CellWaitResultAnimation's visual to FREE but keeps the reference. Because of that, later logic probably treats it as the pending target and fires on it. I will null the reference after the visual reset. The existing null check on the reset still covers the case where nothing was selected.

Tests should cover the following. Shoot-anim transitions and the idle reset should run with null settings and no exception, with State still advancing. The sink sound should play only alongside the reveal. After a lost move, m_CellWaitResultAnimation should be null and no shot should go to that cell on the next turn.